When a configuration file is loaded, a zone's "allow repeats without cancel" setting is not kept. A file saved with Zone 1 set to Enabled comes back with the box unticked. All four zones have the same problem. The cause is that the zone's repeat amount is loaded later and resets the box. As a result, a saved setup does not survive a save-and-load round trip, and the next write to the board can send the wrong value. After loading, each zone's checkbox should show exactly what the file says.

Today the loader reads the "allow repeats without cancel" line for each zone and sets checkBox_Zones_ZoneN_NoRepeatCancel.Checked straight away. If the value is "Enabled" the box is ticked, if "Disabled" it is cleared, and any other value sends the loader down the error branch. Several lines later in the same zone block, the loader assigns comboBox_Zones_ZoneN_RepeatAmount.Text. Changing that combo runs update_Form. With the checkbox already set and the repeat amount at that point still the previously kept value, update_Form unticks the box. The file's value is lost, and it happens in all four zones.

The fix is about ordering. I don't want to touch update_Form's rule, because it is the form's real constraint and other paths depend on it. I also don't want to suppress the event while loading, since that would need a guard flag spread through handlers I haven't fully traced. Moving the whole allow-repeats line later in the file format isn't an option either, because existing saved files must still load. So I keep parsing the value where the line appears, but hold it in a local bool, one per zone, declared beside inputReader before the try. Then I apply it right after the matching RepeatAmount assignment. By that point update_Form has already run against the new repeat amount, so the checkbox keeps the loaded value. The validation stays as it is: anything other than Enabled or Disabled still takes the existing else branch.

On edge cases: the locals default to false, and each assignment sits inside the RepeatAmount success branch. So if the file is malformed before that line, the early returns leave the box untouched rather than half-applied. I'm assuming the file order puts allow-repeats before the repeat amount for every zone. The hunks suggest it does, but I should confirm zones 2–4 follow the same layout as zone 1. I also need to check whether ticking the box after the amount triggers its own handler that resets something else. It probably doesn't, but it is worth a look.

The same ordering bug exists on the read-from-board path. The reply parser sets Zone 1's NoRepeatCancel from the enable letter before it sets the repeat amount, so that block has to move after the repeat-amount handling. I'll reword its comment to explain the reason, and the other zones probably need the same treatment. The read path also never ran update_Form at the end, unlike LOAD. Queuing update_Form behind the reply invokes after the read finishes keeps the two paths consistent. Separately, the encoder-type parser matches "F" for "Tone Only", which doesn't line up with what the write path round-trips, so it should match "T". The protocol selection combo lists "Sample" where the board reports "Scope".

A test should cover the full round trip. It reads from a board that reports Zone 1 with allow-repeats on and the other zones off, and asserts each checkbox matches. It writes to the board and checks that $SZ1 goes out with D and $SZ2 with E. It saves to a temp file and asserts the Enabled line and the Scope protocol line are in it. Then it loads that file into a fresh form and asserts Zone 1's box is still ticked. A write/read test should also check that "Tone Only" survives the board round trip.